The tare entry box, the tare grid and the calibration mass entry each turn a kilogram string into whole grams with their own hand-written parsing and truncation. The comments claim this matches how TareData interprets a tare, but nothing keeps the copies in step. All three inputs should accept and reject the same text, and give the same gram value that TareData produces for a stored tare.

Today the tare field handler and the grid row handler each do the same thing. They replace a comma with a dot and call Double.TryParse with invariant culture and NumberStyles.Number. They then multiply by 1000, apply Math.Round to 6 digits and cast to int, so 1.2345 becomes 1234. The calibration path in the other handler repeats this for the mass. The only link to TareData is a comment, so if TareData's parsing or truncation ever changes, these screens would quietly disagree with it. A typed tare could then pass the T-parameter limit check with a value that differs from what gets stored or sent.

Rather than pull the arithmetic into yet another helper, I'll let TareData do the work. I'll build a value with TareData.GetNewTareData(text, "") and read TareValue from it. I'm assuming a null result means the text was not accepted. Passing an empty second argument probably just leaves a label unset, but that needs checking. Everything after the parse stays as it is: the empty box still becomes "0.0" and the maxTare comparison still runs. Tests should pin down that 1.2345 gives 1234, that comma and dot input both work, that junk text takes the failure branch, and that the calibration mass gives the same grams as the tare box.